The rectangle-edge type Bounds2 now lives in the Nesting.Bounds namespace instead of Geometry5. Code that still refers to Geometry5 no longer compiles. GetBounds should keep returning the same edge values under the new namespace, so the build works again.

GetBounds calls ComputeExtents to get four out values from the rotated and translated vertices. It returns a Bounds2 with Left, Top, Right and Bottom set from them, and it names the type fully as Geometry5.Bounds2. The file also imports Geometry5. Bounds2 has moved to the Nesting.Bounds namespace, so both the import and the qualified names break. The fix is to import Nesting.Bounds and write Nesting.Bounds.Bounds2 in the return type and in the object initializer.

I keep the full qualification instead of relying on the import alone. The code was already written that way, probably to avoid a clash with a similarly named type in another imported namespace such as Geometry9. This is a namespace move only. I leave the mapping from ComputeExtents' outputs to the edges exactly as it is, even though the variable names make it hard to read. Other files that import Geometry5 need the same switch, and at least one already has it. The project should be searched for any leftover Geometry5 references. A test should confirm that GetBounds gives the same Left, Top, Right and Bottom values as before for a rotated, translated shape.